The per-frame drawing code in MeshButton is hard to read because its local names say the wrong thing. A flag that is true while a press is recent is called "up". A local for "not interactable" shadows the class's isDisabled property, which also covers the toggle look, so the code needs `this.` to tell them apart. One scale is used for both caps but called "left", and another used for the middle is called "right". Other names are cryptic or look like fields. I want names that match what the values mean, with no change to behaviour, so future edits don't misread the press, disabled and tiling logic.

The drawing method keeps its state in locals whose names mislead. `wasUp` is set to `timeSincePressed < 0.1f` before the timer advances. It is true when a press fell within the last 0.1 s as of the previous frame, so it really means "was pressed". The down sound plays when it is false and the window is now open. The up sound plays when it is true and the window has closed. Reading "up" against that logic is backwards, and the disabled branch sets it to true, which reads even more strangely. I'll call it `wasPressed`.

The worst case is the local `isDisabled = !interactable`. It shadows the `isDisabled` property, and the existing comment says that property also covers the toggle look. So today `isDisabled` and `this.isDisabled` mean different things within a few lines of each other. I'll rename the local to `notInteractable` and drop the `this.` qualifiers so that a bare `isDisabled` always means the property. The risk is mixing them up during the rename. Every bare use of the local has to become `notInteractable`. That includes the disabled branch that freezes scrolling or forces `pressedFactor`, the `shouldInvertColour` condition, the "don't flash disabled buttons" block, the swap between the inner and disabled-inner roots, the flashing-border check and the border-drawing guard. Every `this.isDisabled` becomes plain `isDisabled`: the two default-colour fallbacks and the override to the default border colour. I'll rewrite the comment that contrasts the two so it names both.

The remaining renames are mechanical. `photoDefaultIcon` holds whichever mesh ends up drawn as the icon. It can be `icon`, `androidIcon`, the TV menu icon, or null when the disabled look hides it. So `drawnIcon` fits. `m_currentOffsetGoal` is a local but carries the field prefix right next to the real field `m_currentOffset`, so I'll call it `offsetGoal`. `leftScale` feeds the left cap, the right cap, both cap borders and the icon, while `rightScale` feeds only the middle and middle border. `capScale` and `middleScale` describe that correctly. `center` is actually the vector from the button centre to the camera, so it becomes `toCamera`. `coX` and `coY` are the cap tiling and the length-scaled middle tiling, so they become `capTiling` and `middleTiling`.

While I'm in there, I'll fix small oddities that don't change behaviour. `transform.transform` is the same object as `transform`. I'll remove the stray double semicolon after the tiling calculation and the redundant parentheses around it in the right-cap offset. The backing field `__interactable` becomes `_interactable`. It is private and only touched by the `interactable` property, but I should probably still search the project for any reflection or serialized reference to the old name.

I'm renaming locals rather than restructuring, for example by pulling the cap and middle drawing into helpers. That would be easy to get subtly wrong in the `_MainTex_ST` sequence, where the right cap's offset depends on the middle tiling. A pure rename keeps every expression and every order of evaluation identical. Nothing outside this method should need to change, except that the `_interactable` check above still needs a look.

Because behaviour must not change, a test should pin down the observable outputs. The down sound should play exactly once when a press starts, and the up sound once when the 0.1 s window closes. A non-interactable button without a scrolling texture should draw pressed in, with its contents swapped when both roots exist and no icon drawn. A button disabled through the property should still get the disabled colours. Tiling should be unchanged, for example middleSize 4 and circleSize 1 giving 2.4 with the right cap shifted by 1.2. Comparing renders or recorded property-block values from before and after would catch a misplaced rename.